Several names in the login screen code say something different from what they hold, and that makes the code harder to follow. The port-read retry counter is named like a yes/no flag. Two stick stats use local names that don't match the `duongdan` and `doxoay` fields they come from. The web request in the Facebook avatar loader is called `url`. The same kind of naming problem shows up in the Inbox tab switcher. I want these renamed so each name matches its meaning. Behaviour must stay exactly the same: the retry count, how sticks are loaded and how avatars are loaded.

Right now the `LoginControl` class keeps a private int `ischeckreadport`. The port-reading coroutine increments it before each request and sets it back to zero when a non-empty response comes back. When a request fails, the coroutine starts itself again only while the value is below 3. So the field counts attempts; it is not a flag. The "is" prefix makes a reader expect a boolean, so the `< 3` comparison looks odd. Renaming it to `numcheckreadport` makes the bound read as a count. The field is private, so every reference should sit in this class, but I'll still search the project to make sure nothing else uses the name.

In the stick parsing loop, each entry's `duongdan` and `doxoay` values are read into locals named `learndan` and `learnxoay`. Nothing connects those names to the JSON keys, and "learn" has nothing to do with the data. I'll name the locals after the keys they come from. They are passed to the `OStick` constructor in the same position as before, so the argument order stays id, name, money, jewel, image, sucmanh, duongdan, doxoay, level. I need to keep that order exactly, because swapping the two ints would still compile and silently mix up the stats.

In `GetTexture`, the variable `url` is really the `WWW` request object. It gets yielded and then used to load the image into `ShareNative.textFb2`. The port-reading coroutine already uses `url` for a plain string and `www` for the request object. Calling the avatar request `www` follows the same pattern, and a reader no longer sees `url.LoadImageIntoTexture` and wonders how a string could do that. I considered giving it a longer descriptive name, but matching the existing convention in the file is more consistent.

The same cleanup applies to the Inbox screen. Its `setactivebutton` parameter is named `num`, while the comment above it lists tab indices 0 to 3. Renaming the parameter and the comment header to `tab` lines them up. Other files in the project probably have similar names that need the same treatment, and I'll go through those separately.

None of this should change runtime behaviour, so a test only needs to confirm that. The port read should still retry when the response is empty and stop once the counter reaches 3. A successful read should still reset the counter. Parsed sticks should have the same strength, `duongdan`, `doxoay` and level values as before, in the same order. The Facebook avatar should still load into the texture and set `isLoginSucess`. Selecting each Inbox tab should still highlight the right button sprite.